The gate route helper fails to build because it sorts gate passages by a member the passage type probably does not expose under that name. It needs to compile again while still storing each route's gate passages in route order, because later readers walk them in that order.

Both places that rebuild `route.GatePassages` sort the passages by `PathIndex`. The first runs after the general passage registration. The second runs in the floor-transition method, after the start and end gate pair is written into `FloorTransitionGates`. The passage model most likely calls this position `Index`, so the lambda does not resolve. Several other systems have the same kind of stale reference, such as `StaffType` against `PersonnelType` and old parameter names. I'll point the code at the model's existing name rather than renaming the property. A rename would spread to every other reader of passages and go against the wider cleanup.

Only the sort key changes. Both call sites still use an ascending `OrderBy` followed by `ToList`, so the ordering behaviour is the same. Because the sort is stable, passages with equal indices keep their insertion order. The comment above the first sort still says `PathIndex`, so I should fix its wording too. A test should register passages out of order and check that `GatePassages` comes back ascending by index. It should also check that a second floor transition at the same index replaces the earlier gate pair and leaves the passage list sorted.